In the Finden folder search, after I tap a breadcrumb and then tap a folder in the tree, paging with Weiter shows the breadcrumb folder's next page, not the tapped folder's. Paging should follow the most recent choice, so the tapped folder's own children continue.

LoadFilteredMappen checks its sources in order, and an earlier one wins even when a later one is also set. Breadcrumb clicks set mySelectedMappe, and only a new search clears it. When a tree item is selected, the handler records myNode and newNode from mappenTreeView.SelectedItem but leaves mySelectedMappe alone. So after a breadcrumb click, the stale breadcrumb folder probably still outranks the tree selection when Weiter reloads. I could reorder the sources in LoadFilteredMappen instead, but that would make a stale tree selection beat a later breadcrumb click. Clearing mySelectedMappe at the moment a tree item is selected keeps "latest choice wins" without touching the precedence. I also update the summary comment to say tree selection clears it.

The test searches "Verwaltung", expands a node, taps another, taps the Verwaltung breadcrumb, and then taps tree node 1. At that point the screen shows 28 Suchergebnisse starting with Mitarbeiter 01. After Weiter, the screen must still be Finden, list Mitarbeiter 26 first, and hold exactly 3 nodes.